Two bugs in the act calculation code. First, numeric constants in character formulas are read wrongly on machines whose locale uses a comma as the decimal separator, so values like "0.5" come out wrong. Second, Distance4Approach reports a nonzero gap for some characters that already overlap. Both should give consistent results.

The formula parser falls through to double.TryParse(s, out d) for anything that isn't a keyword like "Random". That overload uses the current culture, so on a machine with a comma decimal locale "1.5" either fails to parse (d stays 0) or is misread. Formula text is authored data, not user input, so it should always parse the same way. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That keeps ordinary decimals, signs and exponents working, and it no longer depends on the machine locale.

In Distance4Approach the zero-distance check only asks whether myX falls inside the enemy's span, eneX ± eneWidth. When my half-width is the larger one, the enemy's center can sit inside my span while my center is outside theirs. That overlap is missed, and the later branches return a gap. I'll add the symmetric test, eneX inside myX ± myWidth, to the early return. The comparisons stay strict, so exact edge contact still goes to the later branches. Tests should cover parsing "0.5" under a comma culture, and a wide self overlapping a narrow enemy whose center is outside the enemy's span.